The embedded HTML view currently lets pages loaded from file URLs read other local files and make requests to any origin. That is more access than our content needs. File-loaded pages should no longer get either kind of cross-origin access, on every Android version that supports the settings.

During WebView setup, on JellyBean and later, the code sets both AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs to true. As a result, JavaScript in a page loaded from a file URL can read other file URLs and reach any origin. I keep the same JellyBean guards and set both settings to false. I could delete the two assignments and rely on the platform defaults. But those defaults probably depend on the API level and the target SDK, so an explicit false is the only way to get the same behaviour everywhere. MixedContentMode stays AlwaysAllow, and the Honeycomb block that follows does not change.

The risk is any local HTML or script that fetches sibling files or remote resources through XHR from a file URL. It will now fail, so I still need to check how this view loads its content. A test should build the view on a JellyBean-or-later device and assert that both settings read false after setup.